When the stamina-stone purchase request fails to send in the shop's use-tip stamina page, the step logs an error every frame and the player is stuck with no way out. A failed send should tell the player, give feedback, and return them to the shop.

Right now, when m_PacketUniqueID is 0 after the purchase send, the step calls Debug.LogError and returns. The ID never changes afterward, so every frame hits the same branch. The sequence spins forever, spamming the log, and the player sees a frozen page. The zero ID means the send never went out, so there is no response coming to wait for.

I'll keep the log. Alongside it I'll open the standard one-button error dialog with DialogManager.Open1B using the generic user error strings, play SE_MENU_NG, and queue a switch to MAINMENU_SEQ.SEQ_SHOP_ROOT through MainMenuManager. Leaving the shop this way matches how the menu flow changes pages and avoids retry loops. I still need to check whether AddSwitchRequest fires again on a later frame before the switch happens, which could open duplicate dialogs. A test should force a zero ID and confirm the dialog opens once and the shop root loads.